This ability class still carries a private helper that picks a random friendly card and, through reflection, writes to the save file's private random seed. I believe nothing calls it. I want it gone so the class has no hidden path that rewrites save state.

The helper, GetRandomFriendlyCard, takes the list from GetFriendlyCards and returns null if the list is empty. Otherwise it gets an index from SeededRandom.Range(0, list.Count, seed), where the seed comes from SaveManager.SaveFile.GetCurrentRandomSeed(). It then looks up the non-public instance field "randomSeed" and sets it to seed + 1. If that field is not found, it skips the write without any sign. So any caller would quietly change the save file by poking at a private field, and would break without notice if that field were ever renamed.

There are other options: make the reflection fail loudly, or advance the seed through a public API. Both keep logic that I believe is unused, so I would rather delete the helper. Because it is private, every caller would have to be in this class. I still need to search the class to confirm nothing uses it, including anything RespondsToOtherCardDie reaches. GetFriendlyCards stays. I should check whether it still has other callers, or whether it also becomes dead code. A test should confirm that the class still builds, and that the death-response path behaves the same as before without touching the save's seed field.